The Delphi language implementation no longer builds against the updated core model: project and owner references now come back as more general types, and code that calls project, container or element members on them fails to compile. It needs to build again without changing behaviour.

In this file, the accessor-declaration builder calls GetLanguageHelper directly on file.project, and CanSetName passes Owner straight into SourceUtil.IsSafeName. Both relied on these references being typed as SciProject and SciContainer. The core model now probably exposes them as a broader base type, so those member lookups and that argument no longer resolve. Sibling Delphi files hit the same problem with Owner.QualifiedName, uCL.Objects, project.GetFactory and inherited members such as ContainingClass.

I could widen the base types back, but that would undo the model change for every language. Instead I cast at each use site to the interface the code already assumes: SciProject for the helper, SciContainer for IsSafeName. A cast that fails would throw, so I need to confirm that Delphi owners in this path are always containers. A test should check that renaming still respects name clashes and that accessor declaration text is unchanged.